The DWG file selection dialog only hides itself when the user picks a file, browses to one, or cancels. The form stays alive after use instead of being dismissed properly. Each of these exits should really close the dialog so it does not linger hidden.

Right now frmDwgFileSelection ends the OK path, the Cancel path and the successful Browse path by calling Me.Hide(). Each path first sets Me.Tag to the chosen file or to Nothing, and the OK and Browse paths also set bFileAlreadyOpenInAutoCAD. Hiding leaves the form instance and its handle alive, and it only ends a modal ShowDialog loop implicitly. I am replacing each Hide with Me.Close(), so the dialog is actually dismissed every time the user finishes with it.

The main thing to check is the calling code. Callers probably read Me.Tag and bFileAlreadyOpenInAutoCAD after the dialog returns. With ShowDialog, Close only hides the form and the caller still has to dispose it, so Tag stays readable. If a caller used Show and reuses the instance, a closed form would be disposed and could not be shown again, so those call sites still need a look. A test should open the dialog, exit through each of the three paths, and confirm that Tag and the flag still reach the caller.